The grid manager's call for reading saved column settings now goes by a clearer name, LoadColumnInfo, but the contract screen and other HR, timekeeping, payroll and uniform screens still use the old GetColumnInfo. Every screen should use the new name and lay out its grid columns exactly as before.

In this screen, the loop over ContractGrid.ViewGrid.Columns asks GridManager.GetColumnInfo for each column. It passes this.Name, the upper-cased ContractGrid.Name and the column's FieldName. It then applies the returned VisibleIndex and Width, and the editability rule that keeps only PLAN_DISCUTION_ID editable. The only need here is the name. The lookup is probably being renamed to LoadColumnInfo on the grid manager itself, so every caller has to move together or the build breaks.

I could keep GetColumnInfo as a thin alias for a while. That would leave two names for the same lookup, so I would rather update every caller. I keep the arguments as they are, including the ToUpper on the grid name, because saved entries are keyed on that case. The other callers in timekeeping, payroll, uniform and HR screens need the same edit, and I still need to search for any I have missed. A check should confirm the solution builds and that the contract grid still opens with its saved order, widths and single editable column.